The registration test checks the saved answers but stops before payment. Nothing confirms that paying with PayPal finishes the registration, marks the attendee's event status, and records the payment with the right user, code and total. That end-to-end path needs test coverage.

Right now the test walks Elena through the registration form and asserts the stored answers (index 4, 91 and 92). It never reaches the payment step. So a regression in how a PayPal result is turned into a finished registration and a server-side payment record would go unnoticed.

I'll extend the same test inside the existing try/finally rather than write a new one. The app already holds the completed answers there, and cleanup in the finally block still applies. The steps are: open the payment method list, pick the PayPal row through AppFixture.Row, use the PaymentActivity test hook so only the next payment comes back approved under code "PAY-105", then tap finishButton. The test should pin down three things: the screen title reads "Registro finalizado", app.Server.EventStatus(Elena, 1) equals 1, and this payment shows up in app.Server.Payments for user 105 with that validation code, marked paid, with total 1500. The 1500 is probably the event's price, so I'll confirm it against the fixture data. Keeping the approval scoped to one payment should keep it from leaking into other tests.